The handlers that react to objects being moved or rotated, and the property-grid filter, call members whose names say nothing: `az()`, `e`, `A`, `F` and `bQ()`. Nobody can tell when LogResourceUsage is hidden, or what collection arguments do when an object they name moves or turns. LogResourceUsage should appear exactly when the resource usage log it controls is available, so the grid never offers a setting with nothing behind it. The move and rotate callbacks should read as what they do, so the placement write-back can be maintained.

Right now the property-grid loop skips LogResourceUsage when a project is loaded and `Coordinator.Project.az()` is false, and shows it when no project is loaded. The comment only restates `az()`, so it is unclear what condition decides this. The link/move handler walks the owner property's `Bu().Bq()` collection and calls `e(linker.Element)` on each CollectionArgument. For a FacilityNode it calls `A(node)` instead, but only when the node's parent has an owner property and the move is not `ToggleKind.On`. The rotate path calls `F(setter.Element)`. Children are always turned with `ToggleKind.Off`. Nodes are turned with `ToggleKind.On` only when `!obj.bQ()` and `ShouldRotateNode` agrees.

The real need is intent. The dashboard store decides whether "Resource Usage Log" exists from `AllowsUsageLogs()` on its serializer, or a project flag that is now named `IsSavedUnderPaidLicense()`. The option that turns that log on should follow the same gate. I'll write that condition out here, using the project's license manager and the same project flag, instead of calling `az()`. That keeps the two places visibly in step. I'm not adding a new project-level helper, because a shared helper could drift from the log gate without anyone noticing. The no-project case still shows the property, because the `Coordinator.Project != null` check stays in front. I still need to look at the other callers of `az()` before treating it as dead.

For the collection arguments, the class that holds them now has intent-named entry points: `OnReferencedObjectMoved`, `OnReferencedObjectRotated` and `OnAssociatedNodeMoved`. Each one checks that the argument actually names the object, then writes the location, yaw or node location back through its reference property. The callers switch to those names. The `ToggleKind.On` exclusion for nodes stays exactly as it is, since the node path handles its own constraint. `bQ()` becomes `IsBeingPlaced()`, and I'm rewriting the comment to say that nodes only turn when the object is not mid-placement. That rename has to be matched wherever `bQ()` is defined or used. The same goes for the event type rename in the runtime-limits monitor.

Tests should pin several behaviours. LogResourceUsage is visible with no project loaded. It is hidden with a project whose usage logs are off. It appears whenever the dashboard store would also list "Resource Usage Log". Moving or rotating a named object updates only rows that refer to it. A node move with `ToggleKind.On` does not call the parent's associated-node update. Rotating an object that is being placed turns its children but not its nodes.